In the document controller's create and edit actions, the result of the duplicate-Code check sits in a local named `Validation`. That name is PascalCase and does not say what it holds. The same kind of unclear or misspelled local names turns up in other controllers and services. The wanted outcome is for the flag to have a clear camelCase name that says it is true when the Code already exists, with no change in behaviour.

In both the create and the edit action, the code first throws "유효성 검사에 실패하였습니다." when validation fails. It then queries `_db.Document.AnyAsync` to see whether `request.Code` is already taken. In edit, the query leaves out the document's own `request.ID`. The boolean result goes into a local called `Validation`, and if it is true the action throws "이미 존재하는 Code 주소입니다.". The name reads like a pass/fail validation result, which is misleading, because true here means the check fails. It also breaks the camelCase convention for locals. I'll rename it to `codeExists` in both places so the `if` reads naturally.

The queries, conditions and messages stay exactly as they are. Nothing outside each method refers to these locals, so nothing else in this file needs to change. The same cleanup is happening in other files: `rr`, `sucessMessage`, the underscore-prefixed SMTP locals and `queri` are all being renamed. No new test is needed. The existing behaviour, where a duplicate Code throws on create and on edit but an edit may keep its own Code, is what should keep passing.